The player-control script has small readability problems. One material assignment ends in a stray double semicolon. The two rotation helpers, rotateplayer and rotateTowards, use vague local names like pos and l_qua, so it is hard to see that one holds a direction vector and the other a look rotation. This is part of a wider tidy-up across the game scripts. Behaviour must not change, and the code should read clearly for whoever maintains it next.

Both rotateplayer and rotateTowards follow the same steps. They subtract the rotating object's position from a target point, or from another object's position. They build a LookRotation from the normalized result. Then they keep only the y and w components to make a yaw-only quaternion, and set eulerAngles to 90 on x plus that yaw. The locals are named pos and l_qua, but pos is a direction, not a position, and l_qua gives no hint of its purpose. I'll rename them to direction and lookrotation in both helpers so they read the same. I'll leave rot alone, since rotateTowards returns it and the name already fits. Separately, the validator branch for i == 7 assigns the still material with a trailing empty statement, and I'll drop the extra semicolon.

I'm choosing not to merge the two helpers into one, even though they are nearly identical. rotateTowards is public static and returns the quaternion, so other scripts probably call it, and reshaping it would go beyond a tidy-up. Renaming locals cannot change results, so no other file needs updating. The same kind of cleanup is happening in the other scripts too. Edge cases such as a zero direction vector reaching LookRotation behave exactly as before. There is little to test beyond checking that the project compiles and that players still face their targets with the same yaw after rotation.